The resolve test keeps a list of service names, and it does not yet include the online consultation service or the shared folders' service. Both now have their own reception tests, so the list should account for them and keep the resolve check in step.

ResolveTests holds a fixed list of service type names, ending with "DoneServiceService". "OnlineConsultantService" and "SharedFolderServiceService" are not in it. I am adding ReceptionJoinedTests in the I10 suite. It exercises both services end to end through the reception service. The online consultant service also had a wrong CenterServiceDetailId, which should be centerService.Id rather than service.Id. Since these two services are now tested, they probably belong in this list alongside the others.

The simplest fix is to append both names to the last line of the array. I would rather not restructure the list or switch to reflection-based discovery for two entries. The names must match the class names exactly, including the doubled "ServiceService". A typo would silently leave a service out of the list. I still need to look at how the Fact uses the list, to confirm whether listing a name includes or excludes the service from the check.